The log event codes treat a skipped operation and an unchanged object as two separate entries, and an import summary and a caching summary as two more. Log consumers should see each of these pairs as a single event, while code that uses the old names still builds.

Today `OperationSkipped` (50032) and `SummaryImport` (50045) are distinct, serialized enum members, even though they describe the same outcomes as `OkObjectUnchanged` and `SummaryCaching`. Filtering and reporting on these codes therefore splits one kind of event across two values. I want to merge each pair. I keep the old names as aliases that take the value of the member they duplicate, so existing call sites compile unchanged. I drop `[EnumMember]` from the aliases. A data contract enum probably should not expose two members with the same value, and I want only the canonical name to go out on the wire. Deleting the old names outright would break every caller. Keeping separate numbers would not merge anything.

There are edge cases to settle. Any stored log with 50032 or 50045 will no longer match a named member, so I still need to check whether persisted data needs mapping. A `switch` that has cases for both names of a pair will no longer compile because of duplicate case values, so I should search for those. Tests should pin down that each alias equals its target. They should also check that serializing an aliased value produces the canonical member's name.